The interop declarations for WSESSIONLib mark their classes, interfaces and members with bare numbers: `TypeLibType(2)`, `0x22`, `(short)34`, `ClassInterface((short) 0)`, `TypeLibFunc(1)`, `InterfaceType(2)`, `0x1000`. Nobody can tell what these mean without looking them up. The doc comments repeat the numbers ("flag 2", "Flags 34", "Flag 1"), so they explain nothing either. I want every such attribute to state its meaning by name. The COM behaviour must stay exactly the same: the same flags, class-interface setting and interface kind. The comments should then describe the intent rather than the raw value.

Today the coclasses in this file carry numeric attribute arguments. DisplayAreaClass and HotSpotsClass use `TypeLibType(2)` and `ClassInterface((short) 0)`. DockBarClass uses `TypeLibType(0x22)`. The fully qualified declarations further down use `TypeLibTypeAttribute((short)2)` and `(short)34`. The GetEnumerator members on the collection classes use `TypeLibFunc(1)` or `TypeLibFuncAttribute((short)1)`. Some declarations in the same file already write `ClassInterfaceType.None`. The style is therefore mixed, and the numeric forms are the hard ones to read. The comments echo the numbers, for example "Creatable coclass (flag 2)" and "Flags 34 mark a creatable ActiveX control", which a reader has to decode by hand.

Each of these attributes has an overload that takes the matching enum as well as the `short` one. That lets me substitute names without changing any value. 2 is `TypeLibTypeFlags.FCanCreate`. 0x22, which is 34, is `FCanCreate | FControl`: FControl is 0x20, and that matches the "creatable ActiveX control" wording in the comment. 0 is `ClassInterfaceType.None`, and 1 for a function is `TypeLibFuncFlags.FRestricted`. The interface declarations in the companion file follow the same pattern: `InterfaceType(2)` becomes `ComInterfaceType.InterfaceIsIDispatch` and `0x1000` becomes `TypeLibTypeFlags.FDispatchable`. Those files should be converted together so the project reads consistently.

I considered adding local named constants, or leaving the numbers and only improving the comments. Neither is as good as the framework's own enums. The enums are what the attribute constructors are designed to take. They make the OR of flags self-describing. They also mean a typo in a flag name fails at compile time, whereas a wrong number compiles silently. Local constants would just add another name to look up.

I keep each section's existing spelling. The short-name region stays short, using the imported namespaces. The fully qualified region stays fully qualified, writing `System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate` and so on, so I don't have to add or rely on a using directive for that part. Several things must not move:
- the GUIDs, `DispId(-4)` and `ComImport`;
- the custom-marshaler setup on GetEnumerator;
- the `ComSourceInterfaces` strings with their `\0\0` terminators, which the comments warn only fail at run time.

In the comments I drop the raw numbers. I rewrite "Flag 1 hides the member" as FRestricted hiding it from type browsers while it stays callable, and "Flags 34" becomes a description of the flags as marking a creatable control.

One subtlety: switching from the `short` overload to the enum overload changes which constructor the compiled custom attribute references. The stored value and the attribute's Value property are unchanged. Anything in the project that inspects raw attribute constructor arguments by signature probably still needs a look. Ordinary COM activation, event hookup and type library export read the value, so behaviour should be identical.

A test should pin down that nothing semantic shifted. By reflection, it should check these values:
- TypeLibTypeAttribute.Value is FCanCreate for DisplayAreaClass and HotSpotsClass, and FCanCreate | FControl for DockBarClass and the session control class.
- ClassInterfaceAttribute.Value is None on each coclass.
- TypeLibFuncAttribute.Value is FRestricted on each GetEnumerator.
- On the interfaces, InterfaceTypeAttribute.Value is InterfaceIsIDispatch and the type flags are FDispatchable.

Because the literals and the enums map one-to-one, those assertions should hold identically before and after. That makes them a good guard against a slip in any single substitution.